The circuit code that auto-wires connectors and analyses components relies on several helper types with unreadable names: the connection record, the connector and rectangle sort comparers, the component collection, and a few types used elsewhere such as the parts-list settings and export table data. You cannot tell what a sort does or what a method returns without opening each type. Please give these types names that say what they are, everywhere they are used, so the wiring and analysis code can be read and maintained. Behaviour, sort orders and public method signatures otherwise must not change.

Right now `_f1068_` collects its results in a `List<_c17f_>`, where each entry holds `con1`, `con2` and a `points` array. It sorts the component bounds with `_c192_`/`_c193_` in the vertical pass and `_c194_`/`_c195_` in the horizontal pass, and sorts each column or row of connectors with `_c191_` or `_c190_`. The analysis methods `_f30d3_` and `_f30db_` take and return `_c162_<FTComponent>`, and `_f30d5_` and `_f30d6_` build one internally before returning an array. None of these names says anything, so the comments end up carrying the meaning. The comment that says "only adjacent pairs are ever wired" depends on knowing which axis `_c191_` sorts by, and nothing in the name tells you.

I can work out the intent from how each type is used. In the horizontal pass, `middle` is computed as the average of `components_bounds_sorted_right[0].Top` and `components_bounds_sorted_bottom[0].Bottom`. So the first comparer puts the smallest top first and the second puts the largest bottom first, which gives `RectTopComparer` and `RectBottomDescendingComparer`. The vertical pass is the same with the axes swapped, giving `RectLeftComparer` and `RectRightDescendingComparer`. In columns, connectors are ordered by Y, and the comment on the horizontal pass says rows pair left with right, so ordering there is by X. That gives `ConnectorYComparer` and `ConnectorXComparer`. `_c17f_` becomes `ConnectionPath` and `_c162_` becomes `ComponentList`. Before I commit to these names I still want to read each comparer's `Compare` body, because a name that gets the direction backwards would be worse than an opaque one.

I am keeping this a pure rename. The local variable names `components_bounds_sorted_right` and `components_bounds_sorted_bottom` are themselves misleading, since the first is sorted by left or top. I could also rename the `_f`-prefixed methods and parameters such as `_f251_` and `_f31a3_`. I am leaving both alone on purpose. Mixing semantic renames of members with type renames makes the change harder to review, and the type names give the most value for the smallest scope. Members can follow later.

The types are nested in `FTCircuit`, and other files refer to them qualified, for example `FTCircuit._c162_<FTComponent>` in the wire-direction and transfer helpers. Every such reference has to move together or the build breaks. The same sweep covers `_c176_`, which becomes `PartsListConfiguration` (including its constructor, `Clone` and the `_f2e6b_` enum references), `_s19_`, which becomes `ExportTableData`, and `_c165_`, which becomes `DrawingLayer` in the export signature. Renaming the declarations with a refactoring tool, not by text replacement, keeps the partial class pieces consistent.

The one real risk is anything that depends on the type name at runtime. If `PartsListConfiguration` or the component list is ever serialized with type information, stored in project files, looked up by reflection, or referenced from XAML or resources, then renaming it could break loading of existing data. That still needs a look before I finish. Where it applies, I would add a binder mapping or keep the old name at the serialization boundary.

Tests should pin down that behaviour is identical. Auto-wiring a small circuit should produce the same `FTLine` set as before, with the same pairs and point arrays in both passes. Each renamed comparer should keep its ordering: ascending left or top, descending right or bottom, and ascending X or Y for connectors. A parts-list configuration saved before the change should still load and clone correctly afterward.